The filing validation progress dialog is still a plain WinForms form with a stock label and marquee progress bar. It looks out of place next to the Telerik-themed screens in the app. It should match them visually and keep showing an animated busy indicator while validation runs.

Right now ValidationProgress derives from Form. The designer creates a System.Windows.Forms Label and a ProgressBar in Marquee style. When the Shown event fires, the form only starts validationWorker, and the marquee animates by itself. I plan to derive from RadForm and swap the controls for a RadLabel and a RadWaitingBar under the ControlDefault theme. The waiting bar has no marquee style, so it doesn't animate on its own. I therefore have to call StartWaiting on progressBar in ValidationProgress_Shown before RunWorkerAsync, or the dialog would sit still.

Once nothing in the file uses System.Windows.Forms directly, its using can go. The designer file needs the ISupportInitialize Begin/EndInit calls and the theme settings. The label loses AutoSize. I also need to check whether the completion handler stops the waiting bar before it closes, and whether the text still fits. ErrorCount and ErrorEncountered are untouched. A test should confirm that a dialog closed early still reports ErrorEncountered as true.